The live-variables server address is read today from the GAME_SERVER_URL environment variable, so every run must set it. It should come from the build configuration under valbezo.livevariables.url, and this request's header comment and warning should name that key.

The LiveVariablesWebRequest takes its base address from ValbezoWebService.ServerUrl. If that is null or empty, it logs a warning and calls back with an empty patch and the version it sent. The header comment and that warning both name GAME_SERVER_URL. The web service is moving its lookup to BuildConfigVariables.Instance.GetVariable("valbezo.livevariables.url"), so naming the environment variable here would send anyone chasing the warning to the wrong place.

I am keeping the request going through ServerUrl instead of calling BuildConfigVariables directly. That leaves one place that knows where the address comes from, and the empty check and failure path stay as they are. Only the documented GET form and the warning text change to name the config key. What GetVariable returns when the key is missing, whether null or an empty string, probably needs a look. IsNullOrEmpty covers both cases. A test should pin down that when the key is absent the callback gets an empty patch and the version sent, and that the warning names valbezo.livevariables.url.